On bill item details, the card discount and the first promotional discount come out swapped. The amount stored as PromDiscount1 ends up in the card discount field, and the amount stored as PromDiscount2 ends up in the first promotional discount field. This misreports both discounts wherever item billing details are shown or passed on, which can confuse reconciliation. Each billing field should carry the value from its own stored column: card discount from PromDiscount2, and the first promotional discount from PromDiscount1.

While filling itemDetail.BillingInfo from the data row dr1, the code sets CardDiscount from dr1["PromDiscount1"] and PromDiscount1 from dr1["PromDiscount2"]. Every value goes through the same conversion: LANRERIAConvert.ToDouble, then ToTransCurrency with exchRate and baseCurID. The Misc values and MRP around these two each read the column their name suggests, so the two discount fields are the odd ones out. In this data, PromDiscount2 is probably the column that holds the card discount, and PromDiscount1 holds the first promotion. The fix is to swap the column names read for those two assignments.

I considered renaming or remapping the columns where the query builds the row instead. That would touch shared data access and could break other readers of these columns. Changing only the two lookups keeps the fix local and leaves the conversion calls as they are. Before settling it, I still need to check that PromDiscount2 really is the card discount in the stored data, and whether any other place in the project fills BillingInfo with the same swap. Anything downstream that adjusted for the swapped values would also need a look.

A test should build a row with distinct values for PromDiscount1 and PromDiscount2, such as 10 and 20, plus a non-trivial exchange rate. It should then check that CardDiscount equals the converted PromDiscount2 value and PromDiscount1 equals the converted PromDiscount1 value. A null or empty cell in either column should still convert the same way it does today.